When a file with an unrecognised extension is opened through this overload, the manager variable it hands back can still point to the trend manager from an earlier call. The caller may then reuse a stale manager. An unknown extension should give back no manager at all.

In this overload, newManager is set only in the branches that match a known extension. The DTM trend extension creates a DtmTrendManager, and the device trend extensions create a DeviceTrendManager, with the P3 flag taken from DeviceTrendP3Ext. When no branch matches, nothing is assigned. The existing comment says so: newManager keeps the manager from an earlier call. The later null check then passes, and the old manager gets the environment and a NewDataSet meant for a file it does not handle. That is wrong.

The simplest fix is to set newManager to null before the extension checks. An explicit else that clears it would also work, but it is easier to get wrong if more extensions are added later. After the fix, the null check correctly skips the setup block for unknown files, and the comment should be updated to match. Callers probably need a look to confirm they handle a null result. A test should open a known trend file first, then one with an unknown extension, and check that the result is null.